Several PvP tests repeat the same steps: engage a raid, wait for a battle id, retreat, then wait for the server's battle record to show a replay. Each copy waits differently. One only checks that the session file is not empty, one reads the battle id again on every poll, and only one checks for the actual replay name, the battle id plus ".zip". Some of these waits can pass before the replay is stored, so later assertions can run against a half-finished battle. All these tests should share one strict wait and return the battle id.

Four tests engage and retreat the same way. The revenge test, the bot-raid test, the plain raid-and-retreat test and the Job 74 energy test each call PvpEngageAction on a MainDriver. Each waits until game.skPvPHandler.currentBattleId is no longer "", calls Retreat, and then waits on the server record for that battle. Most of this is the same in all four. The last wait is not.

The final waits differ in what they accept. The revenge test uses `?["sessionFile"] != ""`. With the null-conditional, a missing record gives null, and null != "" is true, so the wait can end before the server has written the battle at all. The bot-raid test drops the `?` and indexes the record directly, so a record that is not there yet probably fails on the first poll. The energy test looks up game.skPvPHandler.currentBattleId inside the lambda on every poll, not a captured id, so it depends on that field staying put. Only the plain raid test checks for `battle + ".zip"`, which is what a stored replay actually looks like. With the steps copied four times, the same spot is checked four different ways.

I'll add one static helper next to Retreat. It takes the GameManager and the raid, engages, waits for a battle id, captures that id once, retreats, and then waits until the record's sessionFile equals the battle id plus ".zip". It returns the id. I keep the `?` in that check. That way a record that does not exist yet compares as null and the wait keeps polling instead of throwing or passing early. Taking the raid as a parameter lets the callers pass either RaidOn(defender) or Raid() without splitting the helper.

I considered a smaller fix: correct each wait where it stands and keep the inline steps. That would leave four copies that can drift apart again. Each test still has its own reason to engage and retreat, but none of them cares how the replay shows up. So I want that wait written once, in its strictest form. Folding Retreat itself into the helper would also be wrong, because Retreat is a separate step that other tests probably call on their own.

At the call sites, the revenge and bot-raid tests assign the returned id and keep their later lookups on it. The plain raid test and the energy test ignore the return value. In the revenge test, the outer `raid` variable goes away, and the loop declares its own MainDriver from RaidOn(defender), since that variable was only reused there. The energy test's assertions on GetAvailableEnergy and currentEnergy now run after the stricter wait. That only makes them more reliable, because the battle is fully settled by then.

These are tests, so the helper is what gets pinned down. After it returns, the server's battle record must exist and its sessionFile must be exactly the returned id plus ".zip". The revenge loop must still see isRevengeBattle and a fresh revengeBattle id on each pass. The bot-raid test must still read isBot "1" and status "2" from the record for the returned id. I'll run the four affected tests to check that the stricter wait does not time out anywhere the looser ones used to pass.